WarehouseTests and WorkshopTests each carry their own copy of the same plumbing: a list of opened test databases, a helper that opens a fresh Database per call, and a Dispose that closes them all. Collapse this into one shared place so new test classes stop copying it.

Today each of the two test classes implements IDisposable on its own. Each keeps a private list of General.Database instances and has a helper that calls TestDatabase.Open, records the result and returns it. WarehouseTests calls this helper Db and WorkshopTests calls it Open. Each Dispose then walks the list and disposes every entry. The reason is the same in both classes: the Shared entry points open their own Database and some instance methods dispose the one they are given, so every job needs a fresh connection, and any left open are cleaned up after the test.

I'll move this into a MustInherit base class in the module file next to TestDatabase. It will have a protected Db and a public Dispose, and both test classes will inherit it. A module can't hold instance state, so a base class fits better than another helper there. I'm settling on the name Db, which means WorkshopTests' F, O and T helpers have to call Db instead of Open. That rename also removes the confusing shadowing of TestDatabase.Open. Calling Dispose twice on an already-disposed Database probably has to stay harmless, as it is now. No new test is needed; the existing suites passing still shows the cleanup works.